The score and ranking screens in this drawing code use local names that hide what the values are. `app_offset` and `line_offset` are the horizontal and vertical draw offsets used to place touch areas. `str1` is the score-record heading. `poin` is a high-score name. `str` holds each ranking entry's text. These names make the touch-area math and the label layout hard to follow and easy to get wrong when editing. Rename these locals so each says what it holds. Drawing, touch placement and key behaviour must stay exactly as they are.

Just before `GraphicsEx.SetOffsetPos(0, 0)` resets the draw offset, this block saves `GraphicsEx.getDrawOffsetPosX()` and `getDrawOffsetPosY()` into `app_offset` and `line_offset`. The saved values then shift the `surface.GameView.AddTouch` rectangles so they still line up with what was drawn at the old offset. Two touch areas, sending key bits 16 and 18, use them at once. The menu touch area, sending bit 20, uses them much later. Nothing in "app" or "line" tells a reader that these are an X and a Y screen offset, so the later use for the menu is hard to read.

The other names have the same problem. `str1` is the "游戏分数记录" heading, which gets an asterisk when `scoreNet < localScore`. `poin` holds `systemData.GetHighscoreName(modeSelectFocus_)`, which is a name, not points. In the ranking loop, `str` first holds the rank plus "名" and then is reused for the score plus "P". This is purely a naming problem. The logic is fine.

I will rename them to `offsetX`/`offsetY`, `recordLabel`, `highscoreName` and `entryText`. I considered calling `getDrawOffsetPosX()` again at each `AddTouch` call instead of keeping locals. That would be wrong. By the time the menu `AddTouch` call runs, `SetOffsetPos(0, 0)` has already zeroed the offset, so the captured values must stay captured. I also considered splitting `entryText` into two variables for the rank line and the score line. I'm not doing that: the reuse is harmless and this change is meant to stay behaviour-identical and easy to review.

Every use has to follow the rename, and the far use in the `TOP_MENU` touch area is the easiest one to miss. That call adds `app_offset` to the X expression and `line_offset` to the Y expression, and they must become `offsetX` and `offsetY` in the same positions. Swapping them would misplace the touch area without any compile error. The same goes for the `font_.StringWidth(...)` centring: it must measure the renamed variable, so the centring of the label and the high-score name stays the same.

I also need to check names in the enclosing scopes. C# does not let a nested local reuse a name from an outer local, so if `offsetX`, `offsetY` or `entryText` already exists in an enclosing block, the compiler will complain. It won't silently shadow. The ranking code already uses `offsetLine`, which is distinct, but I still need to look over the rest of the method. No other file depends on these names, since they are all method locals.

Verification means showing that nothing changed. The build has to succeed. On the score screen, the heading should still be centred around x 120 and show the asterisk under the same condition. The high-score name should still be centred around x 72. The left and right touch areas should still send the same key bits at the captured offset, and the menu touch area should still line up with its drawn image. On the ranking screen, the rank and name line and the right-aligned score line should still render at the same positions. A quick check with a non-zero draw offset is worth doing, because that is where a swapped X and Y would show up.